After the camera drops by 1.5 units at the start of the rods minigame, it never starts following. The follow should begin once the drop finishes, tracking from the lowered camera position, and the drop sequence should still be cleaned up afterwards.

Right now `camSequence` appends `camTweener` (a 0.4s linear `DOMoveY` down by 1.5), then a callback that calls `DOTween.Kill(camSequence)`, and only then the callback that stores `Camera.main.transform.position` in `refPos` and sets `isInitialMove = true`. Both callbacks sit at the same point in the sequence. Killing the sequence from the first one probably stops it before the second fires. If so, `isInitialMove` stays false and `refPos` is never taken from the lowered camera, and the follow logic has nothing to work from.

I'm keeping the explicit kill rather than dropping it and relying on `SetLink(gameObject)` or auto-kill. The sequence still needs tearing down, and that should happen only after its real work is done. So the capture callback runs first and the kill callback comes last. I'll update the comment so it says the kill runs after the capture. A test should check that once the 0.4s drop ends, `isInitialMove` is true, `refPos` matches the lowered camera Y, and the sequence is no longer active.